The Client.Tests suite has a test, ATaskCancelledBeforeItStartsQueuesNothing, that checks SessionCheckAsync with a pre-cancelled token. It does not hold up as a reliable, meaningful check. It should be dropped so the suite reflects behaviour we actually guarantee, and the file should stay tidy afterwards.

The test builds a Manager, cancels a CancellationTokenSource before doing anything, calls SessionCheckAsync with it, and awaits ThrowsAnyAsync for OperationCanceledException. Its name promises that nothing is queued, but the assertion only checks the exception type. It never looks at whether work was queued. So it pins the method to throwing on a pre-cancelled source, which is probably a contract we don't mean to commit to. Other outcomes, such as completing early or reporting cancellation some other way, would be reasonable. I would rather remove the test than rewrite it to inspect queue state, because the fixture has no obvious way to observe that.

This is the only async test in the file, so once it goes, the System.Threading.Tasks using becomes unused and should go too. System.Threading should stay for now; whether other tests still use it needs a quick check before I touch it. The remaining tests, such as the one asserting "good=value" and "bad!no such item", stay as they are.